In the "Individuelle Einstellungen" dialog, the category list on the left does not show its entries properly, so users cannot see which settings page they are choosing. Every category should show its name, with the selected one highlighted, in both views that have this list.

Today `listBoxOptionCategories` only has a `SelectedIndexChanged` handler that switches the deck to the chosen page. Nothing paints the items. The list is probably set to an owner-drawn mode, and I still need to check its `DrawMode` in the designer. If it is, Windows Forms draws nothing for the entries without a `DrawItem` handler. I could switch the list back to normal drawing. I'd rather keep the owner-drawn mode, since it was probably chosen for the item height or look. So I'll add a small handler: `e.DrawBackground()`, then the item's `ToString()` through `TextRenderer.DrawText`, left-aligned and vertically centred, then `e.DrawFocusRectangle()`. `DrawBackground` and `e.ForeColor` already follow the selection state, so the highlight needs no extra code.

`DrawItem` can fire with an index of -1 when the list is empty. In that case I skip the text but still draw the background and the focus rectangle. Two views carry this list, and each needs the handler and its wiring in the designer. Painting is hard to assert in a test. A settings test should at least open the dialog from the menu, select every page in the list and check that each page shows the settings group the dialog saves.